The loopback UDP receiver reads into a buffer sized to MaximumDatagramBytes, so a datagram longer than that limit does not fit. Depending on the platform, the handler can then get a cut-short packet, or the receive fails and the loop ends. An oversized datagram should be dropped quietly like a non-loopback one, and the receiver should keep serving the datagrams that follow.

Today the receive loop rents a buffer of `_options.MaximumDatagramBytes` and passes `ReceiveFromAsync` a slice of exactly that length. The comment already admits that a longer datagram does not fit. Whether the socket cuts it short or throws depends on the platform, and neither outcome is wanted. A truncated packet reaches the handler looking valid, and an exception out of `ReceiveFromAsync` ends the loop. Making the slice larger on its own would only trade this for handing oversized packets to the handler. The limit has to be checked after the read.

So I rent and slice 65535 bytes, which holds any UDP datagram, so the receive never cuts one short or fails. Then I add `result.ReceivedBytes > _options.MaximumDatagramBytes` to the existing skip check next to the loopback test, and update the comment to match. The comparison is strict, so a datagram of exactly the limit still reaches the handler. A test should send one datagram of the limit plus one byte and check that the handler is not called, then send one of exactly the limit and check that it arrives whole on the same receiver, which also shows the loop is still running.